The "retain profile attributes" setting is expressed two different ways: one view model checks a `None` value on one enum, and another checks a `False` value on a similarly named enum. The "do not retain" choice should mean the same thing everywhere, so retained attributes are never fetched or applied when the user has opted out.

Right now this view model skips the retained-attribute lookup only when `RetainProfileAttributesMode` equals `RetainProfileAttributeMode.None`. The other view model compares the same property against `RetainProfileAttributesMode.False`, which is a differently named type with a different "off" value. That split makes it easy for one path to treat a mode as opt-out while the other still calls `NdFileExplorerAdapter.GetLocationRetainedAttributes` and applies the result. I am settling on a single enum, `RetainProfileAttributeMode`, with one explicit opt-out value, `DoNotRetain`. Both view models will compare against it, so the setting has one meaning.

Every other reference to the old values and the old type name, including serialization and settings code, still needs updating, or the build will fail or stored values will be misread. I also need to check which member is the enum's default value. If `DoNotRetain` is not the default, an unset mode will still trigger the lookup. Tests should confirm two things: with `DoNotRetain`, the adapter's retained-attribute lookup is never invoked in either view model, and with any other mode, the lookup runs and `isMaintained` reflects a successful result.